When the game's interface is set to French, the "Hard" computer difficulty shows the Spanish word "Difícil" instead of a French word. French players see a mixed-language menu next to "Facile" for Easy. The French label for Hard should be the correct French word, and the Spanish label should stay as it is.

The translation table in `Lang` maps each English key to a tuple, with French first and Spanish second. Every other entry near this one follows that order. "Easy" is ("Facile", "Fácil"). "Hard", though, is ("Difícil", "Difícil"), so the Spanish word was put into the French slot as well. The lookup itself is probably fine. The data is wrong, so French users see Spanish on the difficulty option. The fix is to put "Difficile" in the first slot and leave the Spanish "Difícil" as it is. That also makes it match the French "Facile" next to it.

I'm only fixing this one entry. A wider audit might turn up the same slip elsewhere, but that needs its own look and doesn't belong here. Nothing else should change, because the key "Hard" stays the same. A useful check is to read each language's value for "Hard" and confirm that French is "Difficile" and Spanish is "Difícil". A more general test could also flag any entry where the French and Spanish values are identical and not proper nouns, so this kind of paste mistake gets caught next time.